Several names across the codebase are misspelled: ICompanyUserRespoitory, ISecurityCodeRespository, UpdateSuperUserPrivilage, CustomerMessageDesriptionConfig, and the AddAutomapperDependancies and RegisterAPIDependancies extension methods. They make the code harder to search and read. Correct the spellings everywhere with no change in behavior.

UserService takes its company-user repository through a constructor parameter typed ICompanyUserRespoitory, and it exposes UpdateSuperUserPrivilage. That method loads the user by id and sets IsSuperUser. Both names are misspelled. The repository interface is also used by CompanyService, and the DI registration in the extensions class binds it together with ISecurityCodeRespository. Searching for "Repository" misses these types, so I want to fix the spelling at the source rather than add aliases. Keeping the old names as wrappers would leave the noise in place.

Renaming is purely compile-time. Every reference has to move together: the interface and its Mongo implementation, the constructors, the AddScoped registrations, the controller call to UpdateSuperUserPrivilege, and the callers of the renamed extension methods, probably in startup. The configuration section string "SMS:CustomerMessageDescriptions" stays the same, so binding is unaffected. The project building cleanly and the existing tests passing is the real check. A DI resolution test for UserService would confirm the registrations still line up.